When dragging out a rectangle, the rubber band and ortho are measured from the polyline's first vertex and not from the corner where the user started. For the frame-aligned rectangle this point can be wrong. The rubber band and ortho should always be anchored at the actual start corner, in world coordinates.

Right now Sampler sets jigOpts.BasePoint from (Entity as Polyline).GetPoint3dAt(0). That ties the rubber band and ortho to whatever vertex the polyline happens to store first. It is not necessarily the corner the user clicked. In the frame-aligned subclass, _initPos is held in the source frame's local coordinates, and the vertex order may come from how the local rectangle is built. So the anchor can drift away from the real start corner.

I'd rather not patch the vertex ordering. I'll add a protected virtual StartPoint that returns _initPos by default. The frame-aligned jig overrides it to return _initPos.TransformBy(_localToWorld), because BasePoint expects a world point.

This also drops the cast to Polyline in Sampler, so the base point no longer depends on the entity's type. Other subclasses that store _initPos in a non-world frame probably need the same override, and that still needs a look.

A test should place a first corner under a rotated frame and check that BasePoint equals the clicked world point.